When users are imported through the export/import users service, the password of each user's email account is saved to the repository exactly as it arrives. Everywhere else, these email passwords are probably stored encrypted, so imported accounts end up inconsistent and their passwords may not decrypt or work later. Imported email passwords should be stored encrypted, the same way as the rest.

Right now ExportUsersService builds a user email entity with Email, UserId, EmailServer and Password, and Password is copied straight from mail.Password before _emailRepository.Save is called. Code elsewhere that reads these records and decrypts the password will probably fail on the raw value, or treat it as garbage. The fix is to encrypt at the point where the entity is built. ICsCryptoStorageService looks like the abstraction the rest of the code uses for stored secrets, so I'll take it through the constructor next to the other dependencies and call Encrypt on mail.Password. That is better than pushing encryption into the repository, which could double-encrypt values that other callers already encrypt.

Every place that constructs ExportUsersService needs the new argument, including any DI registration that isn't automatic and any test setup. I should check how Encrypt handles a null or empty password, in case the export file has none. A test should import a user with an email password and assert that the saved entity holds the encrypted value, which is what Encrypt returns and not the raw input.